This message-routing receiver is hard to read and maintain because the members it inherits have unclear names: the websocket base class, its message-handling override, the handler list and the connection all appear under meaningless identifiers. I want these to carry descriptive Portuguese names that match the rest of the codebase, so the routing logic can be followed without guesswork. Behaviour should not change.

Today 꼨꾅 derives from 꼨꼻<꽇.꽇꾃> and overrides 꽀(MemoryStream). It copies the stream, picks the first handler in 꼰꽀 whose action matches through FindIndex(filtro.Corresponde), and calls that handler's 꽀 with the content and 꽪꾓. Whether a handler matched or the parsing threw, it always returns base.꽀(copia). The names tell a reader nothing. From how they are used, the base is a websocket manager, the override handles one incoming message asynchronously, 꼰꽀 is the handler list and 꽪꾓 is the connection. That reading fits the constructor parameters tratadores and conexao, which pass straight to base. So I am renaming them GerenciadorWebSocket, TratarMensagemAsync, manipuladores and conexao.

This is a rename only, so this file has to follow the base class's own renames. The override and the base calls must move together, or the override stops compiling. The handler's own 꽀 method keeps its name for now. Other subclasses of the base and any other callers probably need the same update, and I still need to check for them. Nothing here should change routing. The first match still wins, so a handler with an empty action still catches every message listed after it. The base call in both the success path and the catch path stays. A test should confirm that a message reaches the first matching handler and is still forwarded to the base in both paths.